The vehicle incident "damages caused" view model stores and receives its navigation service under a misspelled name, "navigationsService", in both the private field and the constructor parameter. Other view models are getting similar typo fixes (for example "vehicleInfomation", "debitOrderTyoes" and "feebackSubtitleText"). The name in this class should read correctly so it matches conventional naming and is easier to search for and maintain. Behaviour must stay exactly the same: forward navigation to the drivable step and going back must work as they do now.

VehicleIncidentDamagesCausedViewModel takes an INavigationService in its constructor as a parameter called navigationsService. It assigns it to a readonly field _navigationsService. The field is then used in two places: the NavigateAsync<VehicleIncidentDrivableView> call, which passes the "VIModel" parameter, and OnBack, which calls GoBackAsync. The extra "s" is only a spelling slip. It changes no behaviour, but it looks odd next to _vehicleIncidentService and _analyticsService, and it hides the field from anyone searching for "_navigationService".

I'm renaming both the field and the constructor parameter to the correct spelling. Renaming only the field would leave the misspelled parameter visible in the public constructor signature. The field is private, so its rename stays inside this class. The parameter name is a different matter. If the container resolves dependencies by parameter name, or if any caller uses a named argument, the rename could matter. Resolution here is probably by type, but the registration and any direct construction of this view model still need a look. Positional calls are unaffected.

Every use of the field has to change together, or the class won't compile. The compiler will catch any use I miss, so a clean build is the main check. No new test is really needed. If one exists for this view model, it should confirm that the forward path still navigates to VehicleIncidentDrivableView with the "VIModel" parameter and that OnBack still calls GoBackAsync on the injected service.